The throttle statistics reported by GetThrottleInfo come from two different places. The message-rate, bandwidth and violation counters are read from the relay server's ThrottleHelper, while the bounce counters are read from TcpServerLib's ThrottleHelper. This means the numbers in one report can come from two separate counter sets and may disagree with what the throttling code actually records. All of the throttle figures GetThrottleInfo reports should come from the same single source, so that monitoring shows consistent and correct throttling activity.

Right now GetThrottleInfo fills its out parameters from two static helpers. ThrottledMessages, ThrottledMessages_MessagesSent, ThrottledMessages_Bandwidth, ThrottleViolations, ThrottleViolations_MessagesSent and ThrottleViolations_SmtpOutBandwidth are read from EvbeDex.ZallaLio.RelayServer.ThrottleHelper. ThrottledConnections_BouncesReceived and ThrottleViolations_BouncesReceived are read from TcpServerLib.ThrottleHelper. If the throttling logic increments the TcpServerLib counters, and the relay-server class is probably an older or parallel copy, then the message and bandwidth figures are stale or zero. The bounce figures are the only ones that track real activity.

I want every read to go through TcpServerLib.ThrottleHelper, the helper the bounce counters already use. I am keeping the same property names and types, since all eight values are assigned to long locals. I am not going the other way and pointing the bounce reads at the relay-server helper. That helper may not expose the bounce properties at all, and the method already treats TcpServerLib as the owner for bounce data. Before I rely on the names, I still need to confirm that TcpServerLib.ThrottleHelper exposes ThrottledMessages_Bandwidth and ThrottleViolations_SmtpOutBandwidth with those exact names. I also need to check whether anything else still reads or writes the relay-server ThrottleHelper, because that class may become dead code.

The rest of the method converts these totals into the int out parameters, and that part does not change. A test should increment each counter on TcpServerLib.ThrottleHelper and assert that GetThrottleInfo reports it through the matching out parameter. In particular, the message-sent and bandwidth counters should now reflect activity recorded on TcpServerLib.ThrottleHelper.